In the HDK GUID Generator window, clicking the "Close" button does nothing. The window stays open, and the user has to use the title-bar close box instead. The button should close the window, because it is the main application window and not a modal dialog.

Right now m_closeButton only has DialogResult set to DialogResult.Cancel. That property closes a form only when the form was opened with ShowDialog. This form probably runs as the main window through a normal show, so the assigned DialogResult has nothing to end. The click is accepted and ignored. I could change how the form is launched so that it runs modally, but that affects startup code outside this file, and it is a roundabout way to get a button to work. The simpler route is a Click handler that calls Close() directly. I keep the DialogResult assignment, because it does no harm and still does its job if the form is ever shown as a dialog.

A short comment on the handler should explain why DialogResult is not enough, so nobody removes the handler as redundant later. The test should show the form non-modally and find the button whose text is "Close". It should call PerformClick on it and assert that the form is disposed, since closing a form that was shown normally disposes it.